GetNoise in the game screen noise generator does not produce proper fractal noise. Its first octave has frequency 0 and amplitude 0, and later octaves grow louder as they get finer, so the terrain or texture looks wrong. Octaves should double in frequency and decay in amplitude, as standard Perlin-style layering intends.

Right now the octave loop in GetNoise computes frequency2 as i * 2 and amplitude as frequency * i. I read those as attempts at powers that came out as products. So octave 0 samples InterpolatedNoise at the origin scale times zero and weights it by zero, and amplitudes then climb linearly. Going by the doc comment, frequency holds 0.75, so the weights are 0, 0.75, 1.5, 2.25. The high-frequency detail dominates and the base layer contributes nothing. The fix is to raise 2 to the power i and frequency to the power i, giving frequencies 1, 2, 4, 8 and weights 1, 0.75, about 0.56 and about 0.42.

I use System.Math.Pow and cast to float. A running multiplier would avoid Pow, but the loop only has octaveSubtract + 1 iterations, so Pow keeps each octave's value readable. The sum can still exceed 1, and the doc comment should say so. Whatever consumes this output probably needs a check against its old range. A test should pin octave 0 to InterpolatedNoise(x, y) with weight 1, and check the doubling frequencies and the decaying weights.